Equality checks on our message types wrongly treat an object whose nested field is null as equal to one where that field is set, e.g. GameStartInfo with null levelData. Two messages should be equal only when nullable members are both null or both equal, so comparisons stop reporting false matches.

Right now GameStartInfo.Equals guards levelData with `levelData == null || levelData.Equals(ot.levelData)`. When our levelData is null the whole clause is true, whatever ot.levelData holds. So a message without level data equals one with it. The check is also not symmetric: the other order calls Equals on the non-null value with null, which probably returns false. The same short-circuit guard shows up across many message classes, including PlayerConfig, MatchMakingResponse, SpawnBonusTask, UnitPower and the service account types.

I want to keep the null guard so we never call Equals on null, and only change the null branch to require the other side to be null too, via a conditional. Object.Equals(a, b) would do the same, but the ternary keeps the existing style. A test should compare two GameStartInfo instances that differ only in one having null levelData, check both orders give false, and check that both-null still gives true.